Every drop-down filled from a table comes up with the first row already chosen, so a user cannot leave a filter or optional field blank. Drop-downs filled this way should start with an empty item, meaning "none chosen", ahead of the table's rows.

Today MontaListaDropDown turns each DataRow into a ListItem, taking the text from campoTexto and the value from campoValor, and returns only those items. A DropDownList bound to that array selects the first real row by default. A search filter such as promotor then quietly narrows the results, and a required-field check never sees an empty selection. Adding the blank item inside this helper fixes every caller at once. The other way is to have each page insert a blank item itself, which repeats the same code and is easy to forget. I prepend a ListItem with empty text and empty value and concatenate the mapped rows after it.

Edge case: an empty table now gives one item instead of none. Callers that index the items by position, or that already add their own blank, probably need a look so they don't end up off by one or with two blanks. A test should check that the first option is empty, that the rows keep their order after it, and that submitting with it left empty counts as no choice.